The huge skeleton unit's attack code has several local variables with meaningless names: flag, angle2, vector, component. They sit in the hand-stomp chain, the melee attack warning and the remote stomp explosion. Anyone reading these routines has to trace each variable back to find out what it holds, which slows review and invites mistakes when the attack logic is tuned. The wanted outcome is that each of these locals says what it represents, matching the cleanup being done on the knight demon unit. Gameplay behaviour, networking and timing must stay exactly the same.

Three places in Unit_HugeSkeleton use placeholder names. In the hand-stomp step, a bool called flag records whether handStompTarget exists and is not IsDead. When that holds and handStompCounter is still below handStompCount, an angle2 is computed from the target's position relative to lastHandStompPosition. Mathf.MoveTowardsAngle then turns lastHandStompAngle toward it by at most 15 degrees. In the melee warning, a Vector2 named vector starts at zero and has the projectile size from meleeFireData added to it. It is then passed to AOEWarningFactory.CreateAoe_MeleeAttackLine. In the remote stomp, the WideAreaExplosion fetched from the instantiated prefab is called component, and its owner, attackFaction, damage and size are set before NetworkServer.Spawn.

There is no bug here. The need is readability. The existing comments, about the chain keeping its heading when the target is gone and about the warning lasting the melee delay, already explain intent. The variable names then force the reader to translate back. I'll use hasLiveTarget, angleToTarget, warningSize and explosion. Each describes what the value is rather than its type, and the knight demon file is getting the same treatment with lookDirection and swingPosition.

I'm choosing plain local renames rather than restructuring. The warning-size code could be collapsed into a single assignment from projectileSize, since it starts from zero and adds both components. That would change the shape of the code, though, and I want this to be behaviour-neutral so it can be reviewed at a glance. The same goes for the stomp step: folding the live-target check inline would hide the meaning the comment above it describes. I also keep gameObject in the remote stomp as it is. It's only passed to GetComponent and NetworkServer.Spawn, and renaming it isn't needed for clarity.

Edge cases come down to scope. I have to make sure none of the new names collide with fields or other locals in the same method. The class has members such as handStompTarget, lastHandStompAngle and remoteStompSize, and a local named explosion or warningSize could shadow a field if one exists. That still needs a look across the class and its UnitAvatar base. vector2FromAngle and angleFromVector already read well enough, so I leave them. Every use site of each renamed local has to change together: angle2 is used once in MoveTowardsAngle, and vector is used in three places.

Nothing outside these methods references the locals, so no other files depend on them. The parallel knight demon renames are separate and touch only that class's own locals.

For testing, the goal is to pin down that behaviour is unchanged. A hand-stomp chain against a live target should still turn at most 15 degrees per step and advance 1.5 units per bullet. Against a dead or missing target it should keep its heading. The melee warning should still get the projectile size and the 0.2 fraction of the delay timer. The remote stomp explosion should still carry the same owner, factions, damage and size when it is spawned. Beyond that, a clean compile is the main check.